Freeing an addressable that was run from its preloaded prefab leaves the overlay on screen. The copy is made with a plain instantiate, not through Addressables, so releasing it does nothing. Freeing should remove that copy and leave the preloaded original untouched.

When a key is preloaded, LoadAndRunAddressable instantiates a fresh copy of the cached prefab. FreeAddressable then stops the coroutine and calls Addressables.ReleaseInstance on that copy. Addressables never tracked the copy, so the call probably returns false and the object survives. I don't want to route preloaded runs through Addressables instantiation, because the point is to reuse the cached prefab. Instead I check the return value of ReleaseInstance and Destroy the object when it is false. While I'm here, the preload-release path calls ReleaseInstance on the cached prefab. It should release the asset through the flow's Reference.ReleaseAsset.

There is also an edge case. The wait for a still-running preload only checks for a non-null value, so it would index a missing key if the preload fails and the key is dropped. I move that wait ahead of the branch and make it also stop when the key disappears, so a failed preload falls through to the direct-instantiate path.

The test should run a preloaded key and see two controllers. After freeing it and waiting one frame, since Destroy is deferred, exactly the original object should remain.